In the multiview tool, writing an EDA LCFG register does not reach the board as a proper EDA write request. Users need EDA LCFG register writes to go to the EDA service and be reported done once the board answers, the same way temperature LCFG writes and the default DCFG already work.

The request mapping that turns a MULTIVIEW_REQUEST into a command builder has cases for TEMPERATURE_LCFG_WRITE_REQ and TEMPERATURE_LCFG_READ_REQ, but none for an EDA LCFG write. The builder class has m2m2_SET_EDA_DCB_LCFG_REQ, which sends the SET_LCFG command. That command is for DCB configuration, not for writing one register. So I am adding m2m2_EDA_WRITE_LCFG_REQ, modelled on the temperature writer: it sends STREAM_WRITE_LCFG_REQ to RALDAREN_MAIL_ADDR_MED_EDA. I am also mapping EDA_LCFG_WRITE_REQ to it. Reusing the SET builder would send the wrong command, so I am not doing that.

I am extending the existing multiview SpO2 test rather than writing a new one, and renaming it to cover the EDA case. The test calls EDA_WriteRegiser(0x02, 0x1234) and requires it to return true. It also requires the log to contain "LCFG C302[02] = 00001234", which fixes both the EDA address and the formatting of the register and value. Whether the handler and the fake board already log and answer in that form still needs a look.